This class has redundant local variables that add noise without changing behaviour. There is a temporary `DataSet` that is assigned only to be returned, and a local `DataAccess` in `AddNewReportStep`. I'd like them tidied up so the code reads more directly, with identical results for callers.

The comments lookup stores the result of `SqlHelper.ExecuteDataset` for the "GetCommentsByReportIDANDUserID" procedure in `MySet` and then returns it on the next line. Returning the call directly keeps the behaviour the same. It also leaves the surrounding try/catch and the `sqlParams` setup untouched. The same kind of cleanup is going on in the sibling class, where throwaway `parameter` variables and a one-use `p` flag are being folded away, so this keeps the two consistent.

`AddNewReportStep` creates a local `DataAccess access`, and `insertRow` and `UpdateRow` are called on it. Dropping that declaration means the name resolves to a class-level `access` instead. That is only correct if the field is reliably set before this method runs. Elsewhere I see methods assigning `access = new DataAccess()` themselves. So I still need to check that this class initialises the field, for example in a constructor or at declaration. If it doesn't, the call would hit a null reference. A test should call `AddNewReportStep` on a freshly constructed instance and confirm it inserts the step row and marks as read the steps whose `ReportAuthorID` is the commenter's id, just as it does now.